The road race's one-kilometre-remaining HUD message is posted using an ID from the separate EventID table. The rest of the game is moving to sydaro.GameEvent.GameEvent values passed as int. This event should use the same ID source so whatever listens for it still receives it.

When the remaining distance crosses m_TargetDistance, RoadRaceComponent posts a BaseEvent to the local driver. Today it builds that event with EventID.EventID.HUD_DISPLAY_1KM_MESSAGE.Id(). Elsewhere the event constructors now take an int cast from sydaro.GameEvent.GameEvent, straight in the driver-action events and through a static Type() helper in RaceStateChangedEvent. Keeping a second ID source risks the HUD listener and the poster disagreeing on the number. So I post (int)sydaro.GameEvent.GameEvent.HUD_DISPLAY_1KM_MESSAGE, fully qualified, because this file sits in sydaro.event_. I am not wrapping it in an extra helper. The crossing condition itself stays untouched.

I also alias Array to System.Array. Once the usings change, the bare name Array is probably ambiguous in this file. That still needs a look at the imported namespaces. A test should confirm the 1km message fires exactly once, when the remaining distance crosses the target, and that it carries the GameEvent value the HUD expects.